In the score layout code, the local holding the shared left edge for the Cloud and Ballet score texts is named `width`. It is not a width. It is the x coordinate where both texts begin. Anyone reading or adjusting the layout can be misled by the name. The variable should get a name that says what it holds, and the on-screen placement must stay exactly as it is.

Right now the code takes the minimum of two values and stores it in `width`. Each value is half the viewport width, minus `xMargin`, minus the measured Pesca size of a text (one for `scoreCloudTxt`, one for `scoreBalletTxt`). The comment above explains that this is the x where the longer text ends 50 pixels left of center and the shorter one lines up with its start. That value then becomes the X component of both `scoreCloudPos` and `scoreBalletPos`. So it is a horizontal position, and calling it `width` invites someone to treat it as a size. For example, they might add it to an offset or compare it against a measured width.

I am renaming it to `leftX` and updating its two uses in the Vector2 constructors. I am not restructuring the min expression or caching the font measurements, because this is meant to be a pure rename with no behavioral change. The surrounding comments already describe the value as an x position, so they stay as they are. Nothing outside this local scope refers to it. No test is needed beyond confirming that the Cloud and Ballet positions come out the same as before.